Analytics dimensions for hero equip events are logged under keys that differ from the rest of the client: screen, hero, gain/delete and operation name each use an inconsistent name. Reports can't line up equip consumption with shop, battle and guild events. Make these keys follow the shared naming.

Right now the hero detail panel builds its equip dimension dictionary from DataManager.Instance.GetDimensionDic(). It adds the scene under m_sceneName, the hero under HeroID, the "Delete" send type under m_itemSendType, and the operation name "HeroEquipItemOperation" under m_itemOPType. Other call sites are moving to common keys. The guild merchant and battle-lose code tag gain or delete with GainOrDelete, and the merchant code tags heroes with HeroId. So I'm switching this site to ScreenName, HeroId, GainOrDelete and OpName. The values stay exactly as they are. I'm renaming the keys at each call site, not mapping old names to new ones at send time, because the other files take the same approach and the dictionary is keyed directly by the enum.

Dictionary.Add throws on a duplicate key. GetDimensionDic probably must not already hold any of these four keys, and that still needs a look. The enum has to define the new members, and any code that still uses the old names has to move over too. A test should check that an equip event sends these four keys with the PathName.HeroDetail string, the hero id, "Delete" and "HeroEquipItemOperation".